Some spots in the map screen's main form are awkward to read. InitControls and the location-display routine each keep an AsyncProgress in a local variable that is used only to reach its Frm. ShowUserAddressMapLocation holds the user's stored post address in a variable named just "str". I want these places easier to follow, with no change at all in what users see or in how the progress form and the map behave.

Right now InitControls declares an AsyncProgress, reads its Frm into frmProgress frm, and never touches the AsyncProgress variable again. The routine that builds the Location array from addressList does the same thing before stepping the progress form with LanguageService strings. So each of these spots has a named local that only serves as a path to Frm. I'll construct the object and take Frm in one expression. The constructor arguments stay (false, false), and the call order stays the same, so the progress form is set up exactly as before. The try/finally that closes it also stays as it is. Nothing else reads the progress variable, but I'll check each method body again to make sure the removed name isn't used further down.

In ShowUserAddressMapLocation, "str" says nothing about its contents. I'll rename it to addressText. The logic stays the same: a null or empty address skips ParsePostAddress, a null parse result adds no location, and the map isn't re-centred. Nearby form files are getting similar small cleanups, such as a region-name typo and redundant casts, so this fits with them. There is no behaviour to test. It only needs to build, and the progress and address paths should act as they do today.